The test SavingThePreviewWritesAJpeg sometimes hangs under Mono. When the save dialog closes, Mono's file dialog generates thumbnails for the images in the folder it is showing, and the test image sits in that folder. The test should finish reliably without the dialog stalling.

Right now the test creates clip.mp4 and picture.png side by side in the test folder, then opens frmVideoThumbnail with that image. It accepts the modal dialog that appears and clicks btnQuickSave. The file dialog on Mono browses the same folder that holds picture.png. It probably builds thumbnails of the images it finds there, and that can hang while the dialog is closing. The test itself is fine. The trouble is where the image sits.

The simplest fix is to keep the image out of the folder the dialog browses. I'll create an "images" subdirectory under folder and pass MakeImage a relative path inside it. This assumes MakeImage combines its argument with folder and does not create missing directories, which still needs a look. I'll add a comment explaining why the subfolder exists, so nobody moves the image back. The test should still assert that a JPEG gets written.